Many recompiled routines start by turning their `IMemory` argument into a `PSMemory`. They do it with a cast that goes through `object` first: `(PSMemory)(object)m`. The detour does nothing useful and clutters every entry point. It also makes a reader wonder whether `PSMemory` really implements `IMemory`, or whether the cast is hiding a type mismatch. I'd like every one of these casts to be a plain `(PSMemory)m`, across all the generated files. Behaviour must not change: a non-`PSMemory` provider should still fail the same way, and the routines should otherwise run exactly as they do now.

Each routine in this file, from func_80013784 through func_80013FF4 and the `_sv` variants, opens the same way. It binds a local `mem` by casting the `IMemory` parameter `m` to `ZalriVel.Runtime.Memory.PSMemory` through an intermediate `(object)`. After that, every `mem.ReadU32` and `mem.WriteU32` call goes through the concrete type. The same prologue appears in the other generated files, whether the local is named `a` or declared with `var`. Why the boxing-style detour was used is unclear. It adds nothing, though, because a cast from a reference type to `object` is an identity-preserving reference conversion. No boxing happens.

A direct cast from an interface-typed value to a class is an explicit reference conversion. It compiles to the same runtime type check as the `object` route. If `m` is a `PSMemory`, the cast succeeds and yields the same reference. If it is some other `IMemory`, it throws `InvalidCastException`. If it is null, null passes through and the failure shows up later, at the first `mem.` call. So the comments in func_8001094C and func_80060360, which say that a non-`PSMemory` provider fails this cast with `InvalidCastException`, stay accurate after the rewrite. The only real difference is at compile time. Without the `object` hop, the compiler checks that a conversion between `IMemory` and `PSMemory` is possible at all. If `PSMemory` is sealed and does not implement `IMemory`, the direct form will not compile. That makes the code say what it means.

I considered alternatives and rejected them. One is changing the parameter type to `PSMemory`. That would ripple into every caller and into the dispatch signatures, which all pass `IMemory`. Another is using `as` with a null check. That would change the failure mode from an immediate `InvalidCastException` to something else, which is exactly what the comments promise won't happen. A third is adding a helper that does the cast. That would introduce a new name for a one-token simplification. A straight textual edit of each prologue keeps the exception contract and the signatures intact, and it leaves the rest of each function's body untouched.

The edge case that matters is whether every file still compiles. I need to confirm that `PSMemory` is either non-sealed or actually implements `IMemory`. Otherwise the direct cast is rejected where the `object` route was accepted. It probably implements the interface, given how it is used everywhere, but I'll check the declaration before sweeping. The edit must also be applied consistently to every file carrying the pattern, including the `MediEvil_ac`, `MediEvil_dc` and `MediEvil_game` partials and whatever generator emits these prologues. Otherwise new output would reintroduce the old form. Whitespace and naming differ between files (`mem`, `a`, `var mem`), so the replacement has to key on the cast expression itself and not on the whole line.

Nothing else in the function bodies moves. The stack-frame arithmetic, register assignments, `Interrupts.Poll` calls and the comments about frame layout in func_80013D04_sv stay exactly as they are.

For a test, I want one case that calls a representative routine, such as func_80013D18, with a stub `IMemory` that is not a `PSMemory`. It should still throw `InvalidCastException` at entry, before any register is modified. A second case should run the same routine with a real `PSMemory` seeded with known contents. It should assert the same resulting register values and memory writes as before, showing that the cast returns the same instance. A build of the whole project is itself the main guard, since any type-relationship problem surfaces as a compile error.